On the avatar page of the song-select player info, the character name and skill panel do not follow the selection. When the page opens, the saved character is highlighted but its details are not shown. Pressing another character's button switches the avatar, but the name and skill text stay stale. The panel should always describe the selected character.

Today each button's press handler updates the button selection and calls CSingleton<CFP_Avator>.Instance.setAvator(info.id), and nothing else. At setup, if AvatorBtns contains the saved PlayerInfo.AvatorID, that button is selected with Select(true, false). Neither path refreshes the name and skill fields (AvatorName, SKillType, SKillInfo, SKillDesc, SKillEmpty), so they keep whatever they held before. I could have the avatar singleton push the update back to the page, but the page already owns these widgets and has setAvatorUI, so I call setAvatorUI(id) in both places: right after the selection at setup, and right after setAvator in the press handler. When the saved ID has no button, nothing is selected and the panel stays untouched, which matches the existing rule.

The test should own two characters and save one of them. It should check that the page shows the saved character's name and skills on open. Then a real tap on another character's button should change the saved AvatorID and the text. The test harness needs the avatar button prefab to be pressable.